When sheets are merged from other workbooks, the merge-information sheet is wrong. Every row of a workbook that opened fine still says the workbook failed. A workbook that could not be opened has no row sized for it, so its failure is missing or breaks the report. Each worksheet of an opened workbook should get a plain row with the workbook's name. Each workbook that failed to open should get exactly one row marked as failed. The report should make it clear what was merged.

The result writer sizes its array as one header row plus mergeWBInfo.Sum of Worksheets.Count. Then, for each worksheet, it writes the workbook label with LocalKeys.Fail appended unconditionally. So every successful row carries the "失败" text, and the word is meaningless. DoMerge only sets WorkbookResult to true when KOfficeFallibleApi.OpenNotThrowException returns a book, and only then calls MergeSheet. A workbook that fails to open probably has an empty Worksheets list, so it contributes zero rows to lstCount. That leaves no slot for a row reporting its failure. Any code that writes such a row would index past the array's end.

I want a failed workbook to count as exactly one row, so lstCount sums Worksheets.Count when WorkbookResult is true and 1 otherwise. The per-sheet row then drops the Fail suffix, since it is only reached for sheets that were actually merged. The failure label belongs in the single row written for a failed workbook, and I still need to check that branch so the row index advances exactly once there and the row counts stay in step. I'm keeping the header layout and the four columns as they are. One edge case remains: a workbook that opens but yields no sheets, for example when all of them are hidden and chkVisible is set, still gets no rows. The using of SymeLia.Common.VstoBase looks unused here, so I'll drop it and confirm it still builds.

A test should merge a folder that has good workbooks plus one unreadable file. It should assert that the info sheet has the header, one row per merged sheet without the fail text, and exactly one fail row for the bad file, with nothing written past that.